Clicking the "NextQuality" button in the options panel does not change the graphics quality setting. The panel registers the quality option under one name but asks to cycle it under a slightly different name. The button should step through Low, Medium, High and Very High as intended.

Right now Awake registers an int option named "GraphicQuality" with the four display values Low, Medium, High and Very High, and its default is VERY_HIGH. When onEvent sees elemData1 equal to "NextQuality", it calls GameVarMgr.cycleOptionVar with "GraphicsQuality", which has an extra "s". A comment in Awake already points out that the two names differ. Because the names don't match, the cycle call targets an option that was probably never registered, so the setting never moves. I need to check how cycleOptionVar handles an unknown name, since that decides whether this fails silently or throws.

I'll fix the call site to use "GraphicQuality", the name that is registered, and drop the comment since it will no longer be true. I won't rename the registration instead, because other code or saved settings may already read the value by that key, and I still need to check those readers. A test should confirm that each trigger of NextQuality moves the stored value to the next quality level and wraps around after Very High.